The `DirectoryType` enum's `Public` and `Private` members are being renamed to `Shared` and `Personal`. The bookmark-creation path in the filters repository service still maps `IsPublic` to the old names, so it will not build. It needs to produce the new values, keeping the same meaning.

When a bookmark is created from a `bookmarkCreateViewModel`, the code sets `Type` from `IsPublic`. True maps to `Database.Models.Enums.DirectoryType.Public` and false to `Private`. The enum members are being renamed to `Shared` and `Personal`, so this ternary has to point at the new names. I keep the mapping as it is: a public bookmark becomes `Shared` and a private one becomes `Personal`. I'm only renaming the values, so I'm leaving `IsPublic` and the rest of the object initializer alone, including `OwnerId`, `DashboardId` and `FilterIdList`.

Every other place that references `DirectoryType.Public` or `Private` needs the same rename, including queries, mappings and any view models. Those probably live in other files and I still need to search for them. If the enum is stored by name rather than by underlying value, existing rows may need a migration, and I need to check that. A test should confirm that creating a bookmark with `IsPublic` true gives `Shared` and with false gives `Personal`.